The string buffer type that the namespace and path-matching code relies on has unreadable one- and two-letter method names: B, m, r, N, H, O, rr and rX. Call sites such as building the comma-joined matcher list, resolving a prefix to its namespace, or clearing the matched path on tag close cannot be understood without looking up what each letter does. We want these operations to have descriptive names across the codebase, so that the code reads plainly and reviews get easier. Behaviour must not change: every caller should produce exactly the same strings and results as today.

In this class a few TextBuffer fields carry most of the work. leftBuffer collects joined matcher paths and namespace lookup results. matchedPath records which path matcher fired, and lookupName and pszQName are scratch buffers. Every operation on them uses a cryptic name. B empties the buffer, m replaces its content, r appends, N gives the length, which the callers only compare against zero, H returns the text, rr tests equality, and O, seen in the path-parsing file, trims whitespace. Nothing is broken here. The cost is that GetContext, Parse, ResolveNamespaceAt and the element-matching logic all read like a cipher.

I am renaming at the TextBuffer definition and then updating every caller. The new names are ClearContent, SetContent, Add, ByteCount, ToText, EqualTo, TrimWhiteSpace and HasPrefix. I could leave the old names in place as thin aliases and migrate gradually, but that keeps two vocabularies alive, and the short names would keep spreading. The code suggests one other route, wrapping TextBuffer in a helper with better names. That adds a layer to every call for no gain. A straight rename leaves the buffer's behaviour alone and changes only how it is spelled, so it is the cleanest fix.

Choosing the names takes some care. N is called ByteCount, not Length, because I want the name to say what it actually counts. If N counts encoded bytes rather than characters, that matters for non-ASCII input, although every caller here only tests for zero or non-zero. rX becomes HasPrefix: in the path parser it decides whether a trimmed path begins with "@" or "/". SetContent in lookupName overwrites whatever was there before, and that matters because the buffer is reused. Add keeps appending, so the "xmlns:" plus prefix assembly still produces the same text.

Some things must stay untouched. TryGetPrimary and TryGetSecondary take leftBuffer as an out-parameter and write into it. Parse and ResolveNamespaceAt return its text whether or not a scope matched, so an empty string still means the prefix was not found. The matchedPath checks in the switch in this file must keep their polarity: case 1 tests for a non-empty buffer and case 0 for an empty one. The early return when matchedPath is already non-empty must also survive. Both depend only on the zero comparison, which I carry over unchanged.

The rename reaches well beyond this file. The path-matcher parser, the JOSE engine's claim getters and setters, and the transfer component's reset and encryption settings all call the same methods, and there are probably more callers elsewhere. I will rely on the compiler to find every remaining use of the old names. Some unrelated short names, such as psz.U, a and D in this file and the field names foy and fpj in the transfer component, belong to other types. They stay as they are, and I need to be careful not to rename them by accident.

For tests, I want existing behaviour pinned down across the rename. GetContext on several matchers should return their paths joined by commas with no trailing comma. Prefix resolution should return the namespace from the innermost matching scope, and return empty when no scope matches. The path parser should still treat an empty path or a bare "/" as matching everything, and should treat a leading "@" as an attribute selector. Closing a tag after a match should clear matchedPath so that the next element can match again.